The AP network view model no longer builds against the current ENGx client wrapper and logging types. Its log calls qualify the severity through the old nested `LogType.LogLevel` form, while the rest of the tool uses plain `LogLevel`. Its write of AP parameter 20192 passes the error text the old way, which no longer matches the client's write signature. I want this view model to compile and log the same way as the other view models and object models. Connection failures, parameter-write failures and diag-trace warnings must still show up with the same severities and messages.

Right now this view model logs through `CreateLogEntry(LogType.LogLevel.X, ...)` in several places. That covers the CRC error update's catch block, the two Init-failure branches, the 20192 write failure, the diag-trace sort warning and the "logging process actually running" notice. Every other caller across the tool already passes a plain `LogLevel`. The ENGx message handler in the related view model now casts `e.LogType` to `LogLevel` before logging. So the severity type `CreateLogEntry` expects is `LogLevel`, and the nested form here no longer matches.

The second mismatch is `WriteAPParameter`. Every other caller (parameters 20099, 20090, 20081 and the 0x512C/0x512E/0x5130/0x5131 port writes) now hands over its error string with `out`. This one call still uses `ref openErrorText`, so it has to follow. I am not adding a `ref` overload to keep the old call working. The error text is an output of the write and nothing else, and one convention across all callers is easier to read than two. `Init` keeps `ref openErrorText` because its signature has not moved.

There is one behavioural edge. `openErrorText` is shared between `Init` and the following write. With `out`, the write must assign it, so a failure message logged after the 20192 write always comes from that write. It cannot be text left over from `Init`. The sub-index passed is still 65535 when `ClearHistory` is true and 0 otherwise. The connection-close behaviour after a failed write or a failed Init stays the same.

Other things still need a look. The cast `(LogLevel)e.LogType` only preserves severities if the underlying numeric values of the two enums line up, so I should check that. `ReadAPParameter` in the diag trace reader now takes `data` and `msg` by `ref`, so both must be definitely assigned before that call. A test should check three things. An Init failure logs an Error followed by the Info "not up to date" notice. A failed 20192 write logs the write's own error text at Error level. An ENGx event arrives in the log with the same severity it was raised with.